The Garterio frame classes, starting with RssiScanRequestFrame, cannot be created with a plain parameterless constructor that sets up the right message identity and default version. Senders and deserialization need such instances, so each frame should come up already tagged with its correct message kind.

RssiScanRequestFrame derives from GarterioApiRequestFrame, but it has no constructor of its own that passes its message identity to the base. A caller that wants an empty frame, whether to fill in before sending or to hand to Deserialize, has no clean way to get one tagged with the right kind and version. I want a public parameterless constructor that chains to base with MessageIdentity.GarterioRssiScanRequest and DefaultVersion, which means importing NORRIRA.IdentityRepository. I am not adding a setter for the identity, because the kind of a frame is fixed by its class and callers should not choose it.

The same gap exists in the other Garterio frames: the RSSI, signal and spectrum request and response frames and the device status frame. Each one needs its own matching identity. StopScanFrame already has a parameterless constructor that chains to this(-1, -1, false), so it needs the three-argument constructor it calls, and that one should pass GarterioStopScan. Tests should construct each frame and check that its identity matches the expected MessageIdentity value and that its version is the default. They should also check that a serialize and deserialize round trip keeps the RSSI scan fields.